The duplicate-user test currently runs against the program's shared database context. After the duplicate is refused, that context probably still holds the refused user as pending to add, which can spoil later tests. The test should run on a context of its own.

ADuplicateUserIsRefusedAsADatabaseAccessError gets its repository from RepositoryFactory.CreateUserRepository(), which probably hands back a repository on the program's shared context. When the save of the duplicate fails with a database access error, the failed user probably stays tracked as "added" in that shared context. Any later test in the same run that saves through it would try to insert that user again and fail for reasons unrelated to what it tests. Disposing the repository probably does not clear that shared context.

I'll construct UserRepositoryForKaluzaA directly, on the guess that it creates its own context and disposes it along with the repository. That needs a using for the UserMgnt.Internal namespace. I'll add a short comment saying why this test avoids the factory. The related test helper is moving away from reflection toward direct access to the database internals, so the test project probably already has access to internal types, but that is worth confirming. The test should still check that the duplicate is refused, and it should leave nothing pending in the shared context.